Several problems break player selection and level rewards in the game controller. When the debug start player is enabled, the chosen player is ignored. Switching players does not land on the player that was asked for. Objective callbacks keep firing after the game is lost. Reward amounts carry over from earlier calculations. Player switching and debug starts should use the requested player. Objectives should stop once the game is lost. Each reward should be computed from scratch.

In the start logic, when DebugStartPlayer is set, currentPlayer is assigned StartPlayer and then immediately overwritten from GameManager.Instance.CurrentPlayer. The debug choice is lost. The intent is clearly to push StartPlayer into the manager, so I reverse that second assignment. In the switch routine, after the old player is deactivated, currentPlayer is read back from GameManager.Instance.CurrentPlayer instead of the PlayerIndex the caller asked for. If the manager hasn't been updated yet, SwitchControls acts on the wrong player. I take PlayerIndex directly. Whether the manager's CurrentPlayer is also kept in sync on that path still needs a look.

CheckLevelStatus advances objectives whenever CompletedObjectives differs from TotalObjectives. It does this even after a loss, so OnObjectiveComplete can fire once the game is over. I add a check that CurrentGameState is not GameState.GameLoose. Guarding that branch is less invasive than tearing down objectives on loss. CalculateRewardAmount accumulates into the field reward without resetting it, so a second call, or a call for another reward index, returns an inflated value. Resetting it to zero before the condition loop fixes this. In player selection, LevelBased unlocks should also respect the saved unlock flag so rewarded-video unlocks work. Tests should cover these cases: a debug start uses StartPlayer, switching lands on PlayerIndex, no objective callback fires after GameLoose, and repeated reward calculations return the same amount.